When a scene is built in code for the tutorial or the scenarios, LandscapeManager is created with empty block material lists. Anything that picks a block material from those lists probably fails or draws nothing. Each list needs at least one material so that booting the tutorial works and can be tested.

This builder creates scenes by calling Add(scene, type) for each manager. It already adds LandscapeManager, but nothing sets it up. Its lists m_block_grayscale_list, m_block_normal_list and m_block_desert_list are probably filled in the inspector in the real scene, so here they stay empty. Code that indexes or picks at random from those lists probably breaks as soon as the world manager lays out regions. The new tutorial test boots through the start menu and the opening news and expects region 1 to be chosen, so that path has to run cleanly.

I will cast the result of Add to LandscapeManager and put one named placeholder Material into each of the three lists. I do this right after the add and before the WorldManager variant is added, in case it reads the lists when it initialises. I will not make LandscapeManager guard against empty lists, because that would change runtime behaviour. I still need to check that Add returns the component and whether any other lists need entries. The test should confirm that the tutorial scene boots, the start region is 1, and steps 201 to 203 are logged.